ScenarioScheduleMaster.FindByScenarioIDAndScheduleTarget throws NotImplementedException, so any caller looking up a scenario's schedule entries for a given schedule target fails. It should return every schedule entry that matches both the scenario ID and the requested target.

Right now FindByScenarioIDAndScheduleTarget takes a uint scenario ID and a ScheduleTarget, names them arg0 and arg1, and just throws. The sibling master classes answer these lookups with GetAllMatchedEntry and a predicate, and this one should do the same. It returns a List<ScenarioScheduleMasterEntry>, so I collect every matching row rather than only the first. I also give the parameters real names, scenarioID and target. The namespace already covers ScheduleTarget, so I can drop the full qualification.

The entry exposes ScheduleTarget as an int read from "schedule_target", so I compare e.ScheduleTarget against (int)target and e.ScenarioID against scenarioID. That assumes the enum values line up with the stored integers, which I should confirm against the ScheduleTarget definition. A test should pin down that rows for the same scenario with a different target are left out. It should also check that a target with no rows gives an empty list and not null.